When connecting an encrypted flash drive goes wrong, the app is left in a bad state. If the password is unknown, or if synchronizing the flash into its image fails (bad password, unreadable files, out of free space, unknown reason), the image folder stops being watched for changes, so later edits are never noticed. Several failure paths also leave the wait cursor showing. The password and synchronize dialogs are also never released after use. Every exit path should leave watching, the cursor and the dialogs as they were, so one failed connect does not break the session.

The connect routine walks through several stages. It may ask for a password through the password form `fp`. It may offer the synchronize form `fs` so the user can pick a direction. It then loops over decrypting or synchronizing, retrying while the user wants to enter the password again. Many branches end in an early `return res` or `return 0`. The success path restores things as it goes. Most error returns only set `info.Status` (to `nopassword` or `errorsSynchronized`) and leave.

Two kinds of state leak. The first is the cursor. `Cursor.Current` is swapped to a wait cursor, and `prevCurr` holds the old one. Some error returns reset it and others do not, in both the flash-to-image and the image-to-flash failure handlers. The second is the image folder watcher. Somewhere in the flash-to-image work, `fileSystemWatcher1.EnableRaisingEvents` is probably turned off so that writes into the image do not trigger our own change handling. The normal path turns it back on. The early returns in that section never do. After a failed connect, edits in the image are silently ignored until something else re-enables the watcher. The dialogs are a smaller issue: `fp` and `fs` are created, shown with `ShowDialog`, and then abandoned. A modal form is not disposed automatically when it closes, so its handles stay alive until finalization.

For the watcher, I record its state once, just before the password retry loop. Each failing return in the flash-to-image path then restores that value instead of forcing it to true. Restoring the recorded value keeps a watcher that was already off turned off. I could wrap the whole routine in try/finally. However, the routine recurses through `mRecurse` and `DoSelectedSynchroAction`, and its success path deliberately repoints `fileSystemWatcher1.Path`, so a blanket finally would fight those paths. Explicit restores at each exit keep the behavior local and easy to check. The same reasoning applies to the cursor: every `errorsSynchronized` return also resets `Cursor.Current = prevCurr`. The no-password return already resets the cursor, so there it only needs the watcher restored. The image-to-flash handlers need only the cursor, because that direction does not touch the watcher.

`fp` is disposed right after its password is read. `fs` is disposed on each path that leaves it. There are two early `return 0` branches where the user declines or closes the dialog. In the recursive case, `fs` is disposed after `DoSelectedSynchroAction(fs.SelectedAction)` has used its selection, so the selection is read before the form goes away. I need to check that nothing reads `fs` after that point, and that no path disposes it twice.

A test should connect a drive with the synchronize step set to fail, for example by refusing the password. It should then assert that `EnableRaisingEvents` matches its value before the call and that the cursor is back to its previous value. Forcing each failure reason (out of free space, unreadable files, unknown) is harder from a unit test, so those branches probably need a manual pass.